The dialog forms call many different DialogHelper names to get a translated string and to localize a form on load, for example GetLocalizedString, GetLangString, FormResourceString and SetFonts. These inconsistent names make the forms hard to read and maintain. frmULCase should use the same common helper names as the other dialogs.

In frmULCase, the Activated handler builds the title prefix for the Columns 1 and 2 cases with DialogHelper.GetLocalizedString(StringTable.GetString(2100), StringTable.GetString(2119)). The Load handler localizes the form with DialogHelper.FormResourceString(Me, ""). Sibling forms reach for the same two jobs under other names. frmReplace uses GetLangString and SetControlCaption. frmMove uses GetLocalizedText and SetFonts. frmDateTime uses GetTranslatedString and SetFontForMainForm. The cause is not a behavioral bug but naming drift across the dialogs. The other dialogs are being moved onto DialogHelper.GetText for string lookup and DialogHelper.TranslateForm for the form-level pass, so I use the same two names here.

I keep the arguments exactly as they are. The prefix still uses keys 2100 and 2119 followed by the 2146 separator and the existing title. TranslateForm still receives Me and an empty string. The cmdOK focus, the Columns = 1 auto-apply and the tooltip and size setup stay untouched. I still need to check that nothing else in the project calls the old names before they are dropped. A test should pin down that the title prefix and the translated control captions match what the form showed before.